The answer-slot ID scheme in the question manager relies on bare numbers: 4000 for a blank space, 1000 for saved answer IDs, 2000 for option IDs. Other code must agree on these values, and a mismatch silently breaks answer restoring and checking. The same numbers should come from one shared definition so they stay consistent.

Right now, when the manager builds the answer slots, a space in the answer string gets ID 4000 and text " ". Per the comment, that lets verifySelectedAllOptions treat the slot as filled and lets verifyAnswer match it. When saved progress is restored, each stored entry in options_answer_ids for a revealed letter is a slot index plus 1000. The code subtracts 1000 to find the slot, then writes 2000 plus the option index as that slot's ID. These values are part of an encoding that other code probably also reads and compares, so keeping them as repeated literals invites drift.

I'll take them from MyGameConstants, using PREFIX_ANSWER_BLANK_SPACE_ID, PREFIX_ANSWER_ID and PREFIX_OPTION_ID, the same way the play screen now uses COIN_SOLVE_LEVEL and COIN_MINUS_PER_CLUE. The constants must keep exactly 4000, 1000 and 2000, or existing saved answer IDs will map to the wrong slots. I still need to check the other places in the project that compare against these numbers. A test should restore a saved answer that includes spaces and confirm the slot IDs and texts are the same as before.